The customer page's tests do not cover two everyday jobs: narrowing the list with the advanced search, and setting a customer book's properties and rights and then checking what an ordinary user actually sees. Two existing tests also quietly assume that the ordinary user may read every customer in the root book, although that depends on the book's read level. I want tests that pin down search by member, change date and a custom number column, and tests that show saved book rights really limit the tree and the list, so regressions in either show up.

The existing tests for the ordinary user change the rights row in aop_itemown for the root book f-B21 without touching itemown_open. One test turns off edit and share, and another turns off move and delete. Both then expect the user to open the book's customers. Whether the user sees those customers depends on the book's read level, and the new rights test relies on the seeded level being "本人及下属", where the user sees only customers they take part in. So I set itemown_open to '3' (read all) in those two updates and adjust the comments. That keeps each test about the one right it means to check and not about a side effect of the default read level.

For the advanced search I build four customers in f-B21. Each one fails exactly one criterion except c1. c3 keeps the administrator as its member while the others get user 10000001. c2 is dated three days back through the Customer helper's ago argument, which is in minutes. c4 gets item_int1 = 7 and the rest get 50. The number column needs a definition, so I insert an aop_typecol row "员工数" on item_int1 for type-B22 with the numeric dbtype. Then I drive the real windows. btnPlan_MouseUp opens FormQuery. mlbUser_MouseDown opens FormPerson, where a click on the "普通用户" node picks the member. The date handler opens FormQueryDate for the last-change field; it appears to be shared between the first- and last-time labels and to choose by its sender, so I pass mlbLsttime. FormCol adds "员工数", and I fill the resulting TextBox, which I find by its Tag item_int1 somewhere under myPanel6. The expected result is only c1, and no messages.

I use the windows instead of writing the query condition directly because the bugs I care about sit in how each dialog writes its part of the condition back into FormQuery. A hand-built condition would skip that. The TextBox is created at run time and nested, so I search the control tree recursively, and I fire OnLostFocus because that is probably where the value gets committed.

For book rights, the rights tab seems to be gated by IsAdminAuthority, which needs the paid edition. So the test sets the org type to "5" and logs in again. I add two sub-books under f-B21, 华东客户 and 华北客户, and three customers. c1 sits in 华东客户. c2 sits in the root with the user as a member. c3 sits in the root without the user. Through CustProperty on the page's context menu, FormProperty renames the book, sets the rule "移入目录时间", and opens the rights tab (FormProperty2). There FormListGod adds "普通用户", and I set that user's itemown_open to '0' in the form's dataset before OK.

The assertions cover the whole chain. The selected tree node shows the new name. aop_item stores the name with item_rule '1'. aop_itemown stores open '0' for user 10000001. No messages appear. After the user logs in, the tree, which I walk recursively because books nest, contains 华北客户 but not 华南客户, and the list holds only c2. That result excludes c1 because its book is hidden and c3 because the user takes no part in it.

Edge cases to keep in mind: the workbench must be closed before switching users, as the earlier test already does. The user's data directory has to exist. Settle() is needed after the search because the list reloads in the background. This file also needs System.Collections.Generic for the recursive helpers if it does not already import it.